The "save all changes" command in the JSON library view does not actually save anything. It only counts the modified objects and then reports them as saved. Also, objects updated from an external JSON result are not marked as modified. Users need every modified object persisted, and an accurate count of what was saved.

Right now SaveAllChangesExecute loops over Objects, increments a counter for each one with IsDirty set, and then calls WPFServiceLocator.NotifyUser with "{count} Objekte gespeichert". It never persists anything, so the toast is misleading. I'll make the handler Async Sub, which is acceptable for a command handler, and await o.SaveAsync(Nothing) for each dirty object. I only count an object once it is no longer dirty, so a failed save isn't reported as a success. Saving might change the collection, for example by raising change notifications that reorder or replace items, so I'll iterate a snapshot taken with Objects.ToArray rather than the live collection.

The second problem is in the place where a new TodoObjectModel is built from resObj. When the new model differs from the current one, the code calls o.SetModel but probably leaves IsDirty false. Those objects then never count toward DirtyCount and would be skipped by save-all. Setting IsDirty = True there fixes that. A test should check that a model changed this way becomes dirty, that save-all clears it, and that the count excludes any save that leaves an object still dirty.